In the language selector control, the local variable that holds the result of TpsCultureInfo.GetLanguage() is named as if it were the thread's culture. It is actually a language key. The misleading name makes the label-text fallback logic harder to follow. It should be renamed so it reads correctly, with no change in behaviour.

This method reads TpsCultureInfo.GetLanguage() into a local called currentThreadCulture. It then builds the language table with _createLangTable() and sets LabelItem.Text from _tpsRM.GetString. The key for that lookup is the _langStrings entry for the language's English name, and the raw value is used when there is no entry. If the resulting text is empty, the label falls back to the raw value. Nowhere in this code is the thread culture touched, and the comment already calls the value the raw language key. So the name is simply wrong, and I want it to say currentLanguage.

This is a pure rename of a method-local variable. Only its three uses in this block need updating, and no other file is affected. I am not touching the lookup expression or the empty-string fallback, so the label text comes out exactly the same. A test, if one is added, should pin that down. It should check that a language with a resource string shows that string, and that one with no entry or an empty resource string shows the raw language key.